The local holding the remaining time of the offline double-coins boost in UpdateDoubleCoinsText is called timeOfActivity. The name suggests how long the boost has been running, yet the value is the time left on the timer. That invites misreading the threshold checks and the countdown text. Rename it so it says what it holds, in step with similar naming cleanups elsewhere. Nothing the player sees should change.

UpdateDoubleCoinsText asks _timeManager.GetTimeLeftFor for the OFFLINE_DOUBLE_COINS timer and stores the result in timeOfActivity. When TotalSeconds is at or below zero, it makes sure connector.doubleButton is active. Otherwise it fills doubleCoinsTimerText: seconds only up to 60, minutes and seconds up to 3600, and hours and minutes beyond that. The value is a remaining duration, but the name reads like elapsed time. A reader could easily think the <= 0.0 check means "never active" rather than "expired". I'll rename the local to timeLeft, which matches the getter it comes from. I'm choosing that over something like remaining because it echoes GetTimeLeftFor directly.

This is a pure rename. Every comparison, bound and format string stays exactly as it is, so the same input gives the same text and the same button state. Every use sits inside this one method, so nothing else in the file depends on the name. The achievements manager is getting the same treatment, with count, cnt and expName becoming index and settingsKey. No new test is needed. If there is coverage, it should confirm the output at the 0, 60 and 3600 second boundaries still matches the current behaviour.